When a new popup menu or notification hint replaces an old one, the old one is not closed properly. Its close and accept handlers stay attached, so they can fire later against the new state. Separately, a point that falls below the text view is pulled back using the view's width instead of its height. Replacing a menu or hint should cleanly dispose of the previous one, and the clamped point should land inside the view.

The point computation clamps outPoint.Y when it lies past textView.ScreenBounds.Bottom. It subtracts half of ScreenBounds.Width, but this is a vertical adjustment, so it should use Height. Wide views can currently push the point above the top of the view. When a new popup menu is shown, the existing _PopupMenu is hidden and the field is simply nulled. The old menu keeps its MenuClosed and Accepted subscriptions to ehMenuClosed and ehMenuAccepted, and it is never closed. ShowNotification does the same thing: it nulls _NoRefactoringsHint without detaching ehNoRefactoringsHintClosed or closing the hint. When the stale object eventually closes, the handlers probably act on the new field and clear or close the replacement.

My plan is to unsubscribe first and then call the existing close routines, ClosePopupMenu and CloseNotification. Those routines already exist for this purpose. Detaching beforehand matters because closing fires the Closed and MenuClosed events, and I don't want the handlers to run while I'm replacing the object. I still need to check that ClosePopupMenu and CloseNotification tolerate being called at this point and leave the fields null. Tests should cover two things. Showing two menus or two hints in a row should leave only the new one alive and unaffected when the old one closes. A point below a wide, short view should clamp to bottom minus half the height.